In the second player's tile spawner, the season cycle checks the current season against bare numbers 1, 2 and 3, while the new season is set by name. That makes the summer→spring→winter→summer order hard to read. It can also break silently if the named values ever differ. The checks should be stated in terms of the seasons themselves, and TileManager should behave the same way.

In TileSpawnerP2 each else-if branch fires when currentDistance reaches at least previousDistance + 1500. The branch then resets previousDistance and assigns season from the named fields spring, winter or summer. The guard, though, compares season to the literals 1, 2 and 3. The branch commented "Spring Season" fires on 1 and sets spring, so 1 is meant to mean summer, 2 spring and 3 winter. The named fields probably hold those values, but I still need to check their declarations. If any differs, a transition could never fire, or could fire out of order. Comparing season to summer, spring and winter directly removes that dependency. It is simpler than adding comments or an enum, because assignments already use these names.

TileManager has the same three literal checks, so I change it the same way. The distance thresholds and the else-if order stay untouched. A test should start in summer and advance distance in steps. It should assert that season becomes spring, then winter, then summer again, with each change coming only once distance passes previousDistance + 1500. The test should run against both classes.